Console-mode processing of a measurement directory is incomplete today. Nothing is saved at the end of the run. Rail bounds for each stack are recorded as empty placeholders instead of being detected. Lower-base calculation also runs over cabin ranges, which it should not. Re-running over the same data fails when the point-cloud file is already in the output folder. Console runs should produce real, persisted results and be safe to repeat.

Right now `StartConsole(dir)` only calls `ProcessData(dir)`, so a headless run computes results and then throws them away. Calling `Save(dir)` after processing gives console runs the same persistence the UI path probably has, though I still need to check that `Save` accepts that directory argument in the same sense. Inside the processing, the stack loop adds a freshly constructed `RailRecognizerOutputModel` to `railsBounds` without recognising anything, so downstream code gets empty bounds. I'll build a single `RailRecognizer` from `_settings.RailRecognizerSettings` before the loop and call `Recognize(stackSegment, out ...)` for each segment. One instance is enough because the settings don't change per stack. I'll confirm the recognizer holds no per-call state that could leak between stacks. The lower-base loop goes over every `StackRangeModel`, cabins included. A cabin isn't part of the load, so it probably skews the base estimate. Skipping ranges where `IsCabin` is true fixes that. The edge case is that `resultModel` keeps its `default!` value if every range is a cabin, so I need to check what reads it after the loop.

In `Save`, `File.Copy(plyPath, filePath)` throws once the file already exists in `measureDirPath`, so any re-run fails. Passing overwrite as true allows repeats. Tests should cover a console run that writes output, rail bounds that are no longer empty, cabin ranges that don't contribute to lower-base results, and saving twice to the same directory.